On the skill tree, the arrows that link skills draw nothing, because Arrow.render() is empty. Players cannot see how skills connect, or which connections lead to skills they have not unlocked yet. Each arrow should be drawn at its place in the tree, and arrows into locked skills should look dimmed.

Today Arrow keeps a position, rotation, size and state, and setState updates that state, but render() has an empty body. Whatever loop calls it across the skill tree therefore draws no connections at all. To fix it, I push a matrix, translate to posX/posY, rotate by rotation about the z axis, scale by width and height, draw the "skill_arrow" object through Global.graphics.renderObject, and pop. This follows the push/translate/rotate/scale/pop pattern the OpenGLUtils helpers are built for. The arrow sits in tree space, so the SkillTreeCamera transform should already be applied by the caller. I still need to check that the caller really does this.

For the dimming, I compare state with ButtonSkill.SkillState.LOCKED. In that case I set a modulate blend at half RGB with full alpha before drawing. I always call blendModeReplace afterwards so unlocked arrows and later sprites are not tinted. A test would check that locked arrows come out dimmed and that later draws are not.